In the RopeElevator script, the helper that CanMoveUpwards and CanMoveDownwards call is named as if it returns true when a barrier exists. Those callers use its result as "movement is allowed". The name says the opposite of how it is used, which invites misuse and inverted conditions. Rename it so it reads correctly.

CanMoveUpwards and CanMoveDownwards each read transform.localPosition.y and return ExistBarrier called with a direction, (0, -1) for upwards and (0, 1) for downwards. Because their results are returned directly as "can move", the helper must return true when the path is clear. Its body casts the collider's bounds a skinWidth deep along dir against collisionMask. The name ExistBarrier therefore states the inverse of its meaning, and anyone adding a new caller would likely negate it by mistake. I have not re-checked the body's return logic here, so I should confirm it really does return true when nothing is hit.

I'll rename the method to NoBarrier, which matches how the callers read, rather than flipping its return value and negating at each call site. Negating would touch every caller and could change behaviour. The rename touches only the name, so the cast and the directions stay the same. I still need to check that nothing else in the project calls ExistBarrier, and I expect none does. A quick test should confirm that the elevator still stops at barriers in both directions.